A filter's Parts property only gives a sorted text of its id=value pairs, which can tell whether two filters have the same parts but not which one is more specific. When several filters match, callers need to prefer the more specific one, so Parts should report how specific a filter is, meaning how many parts it has.

Today the Filter constructor builds _partsText: it formats each AttributeInstance as AttributeType.Id plus "=" plus Value, sorts the strings ordinally and joins them with ";". Parts returns that string, and ToString wraps it in "Filter [...]". The string only answers "same parts or not". It says nothing about specificity, and that is what choosing between matching filters needs. I am making Parts an int that returns _parts.Count, and I am dropping the precomputed text. A higher count means a narrower filter. A filter with no parts gives 0, the most general.

ToString still needs readable output, so it will build the text on demand from part.ToString() in the list's own order. That means it is no longer sorted, and its format depends on how AttributeInstance formats itself. Anything that used Parts as a string, for equality or as a key, needs a look: a string key breaks at compile time, but an equality check still compiles and now only compares counts. So does anything that relies on the old ToString text. A test should pin down that a filter with two parts reports 2 and ranks above a one-part filter, and that an empty filter reports 0.